The Android download service no longer fits the shared update model. That model's download-status enum now uses a different set of names, and its file size can be null, so the service no longer builds against it. There is also a behaviour gap: when a file's size has never been set, the service does not pick up the size from the server response on the initial download, so progress cannot be worked out. The service should report pending, running, paused, timed-out, completed, failed and cancelled states in the shared model's terms. It should also treat a missing size the same as a zero size.

The Android download service sets a `FileDownloadStatus` on the file object it is handed, in three places. `Cancel` marks the file cancelled before it calls `_downloadManager.Remove`. The progress loop marks it as downloading while it computes `bytesRead / totalBytes`. The polling switch maps each Android `DownloadStatus` to a status: Paused, Pending, Running, Successful and Failed, plus a timeout status once a pause lasts past the limit. All of these use the old names, such as `Canceled`, `Downloading`, `Finished`, `Error` and `DownloadTimeout`. The update service that drives this code already writes `FileDownloadStatus.COMPLETED` and `FileDownloadStatus.FAILED`, so the enum it compiles against is probably the shared model's uppercase one. This file has to use the same vocabulary.

The mapping is mostly direct, but a few names change meaning as well as case. `Finished` becomes `COMPLETED`. `Error` becomes `FAILED`. `Downloading` becomes `RUNNING`, both in the progress loop and in the Running case. The pause-timeout status becomes `CONNECTION_TIMEOUT`. `Canceled` becomes `CANCELLED`, and `Paused` and `Pending` become `PAUSED` and `PENDING`. I map by meaning rather than by spelling, because the caller tests for `COMPLETED` to decide whether to install. A wrong choice for the Successful case would silently block installs. I could add a translation layer that keeps the old local names, but that would leave two enums describing one state. Callers that share the same `UpdateFile` instance would then read values that never match, so I write the shared values directly. I don't touch the timing logic around the pause; only the status written at the end of it changes.

The second problem concerns `Size`, which is now `ulong?`. The check `isInitialDownload && downloadFile.Size == 0` still compiles, but under lifted comparison a null `Size` compares false. A file with no size recorded would then skip reading the content length from the response headers. Null is exactly the "unknown" case that needs the header, so I coalesce null to zero before comparing. An explicit zero keeps the behaviour it has today. Files with a known non-zero size still skip the header read. When the server sends no Content-Length, the comment already notes the value stays 0, and that is unchanged.

The code comments that mention "Canceled" describe behaviour rather than the identifier, so they can stay. The model also gains a field for the full size first reported by the server. This file doesn't need it for this step, but I should check whether the header-reading branch ought to record it there later. The new `IDownloadService` interface takes `UpdateFile` from the shared models namespace. Whether this class implements it, and how its `Initialize` and `StartDownloadAsync` signatures line up, still needs a look. I can't assume they match.

Other places probably still compare against the old status names, for example the view model or any code that reads the status to update the UI. A search for the old member names across the project should turn them up before I build.

Tests should pin down the polling switch: each Android status produces the matching shared value, and Successful must produce `COMPLETED` so that the installer's all-completed check passes. A pause that exceeds the limit should yield `CONNECTION_TIMEOUT` and reset both pause timestamps. `Cancel` should leave the file `CANCELLED` with an empty `Identifier`. For size, an initial download with `Size` set to null or 0 should take the size from the headers, while a non-zero size or a non-initial download should not.